When a Woodruff key joins a shaft and a hub and keyways are cut in both, the shaft's load data comes out wrong. The shaft's centre of gravity and pressure area end up describing the part of the key that sits above the shaft keyway, which is the hub's contact. The hub's own values are never filled in. As a result, the force application point and the bearing area used for the shaft check do not match the key's real contact. Each part should be loaded through its own contact: the shaft over the key portion inside its keyway, and the hub over the portion above it.

In the Woodruff branch, a second geometry segment is built with the same semicircle radius as the first but with a different vertical offset. The comment says the two segments differ only in that offset. Its centroid and area are then written into KeyXGravityCoordinateForShaft, KeyYGravityCoordinateForShaft and KeyPressureAreaForShaft. Probably an earlier segment already filled those same shaft fields from the keyway part of the key. If so, this block silently replaces them with the geometry of the part above the keyway, which is the hub's contact. The hub fields are left untouched.

The fix is to send this segment's results to KeyXGravityCoordinateForHub, KeyYGravityCoordinateForHub and KeyPressureAreaForHub. The follow-on adjustments in this block must target the same fields, or they will keep shifting the shaft values. That covers the cone-thickness correction, which reads the Y centroid and moves the X centroid depending on ConeSide. It also covers the cosine projection by the slope angle. I could instead rebuild the shaft segment afterwards, but that duplicates work and hides the real mistake, which is simply the wrong destination. Renaming the targets leaves the calculations themselves as they are.

A few edge cases are worth noting. The cone correction only runs when the binding is ToSurface and either connected surface is a Cone. The cosine projection sits outside that check, so it applies to every Woodruff binding, and with a zero slope it has no effect. Both of these now act on the hub X coordinate. I still need to check where the hub fields are consumed, for example whatever computes the hub force offset. Those consumers probably expected these values all along and were reading defaults until now.

A test should build a Woodruff joint on a shaft and a hub so that keyways are created on both. The shaft force application offset should equal KeyOffsetAgainstBase plus half of CustomDiameter, which is the middle of the key. The shaft pressure area should stay positive, showing it was not overwritten with an empty value. The hub X gravity coordinate should lie above the offset, showing the hub now carries its own contact.